The General options panel raises an event called `SwitchTR` when the word-wrap checkbox changes. The name says nothing about what it does, and it confuses anyone wiring up the options form. The event and its handlers should have names that say they toggle word wrap. Behaviour must stay exactly the same.

Right now `General_uc` declares `public event toggle SwitchTR`. `wordWrap_cb_CheckedChanged` raises it with `wordWrap_cb.Checked` after a null check. In the options form, `_currentControl_SwitchTR` subscribes to it in two places: the index-0 case in the constructor and the general-button setup. That handler just forwards to `textWrap`. "TR" is opaque, so I'll rename the event to `SwitchWordWrap` and the handler to `_currentControl_SwitchWordWrap`. This is a rename only. I'm not merging it into a generic toggle event or renaming the `toggle` delegate, which would widen the change for no gain.

Every `+=` subscription has to move with the event name, or the build breaks. I'll search the project for any other `SwitchTR` reference, including designer files, because those probably need a look too. While I'm there, I'll clean up nearby names with the same problem: the options delegate parameter `tR` becomes `enabled`, a `look` local becomes `defaultNoteOptions`, and a `hotkey` local that actually holds a `privacy_uc` becomes `privacy`. To check it, a test or a manual pass should toggle the word-wrap checkbox and confirm that `textWrap` still fires with the matching checked state.